In ApplyDispatchBehavior, a local serviceName is declared as null outside the null check on the service type and is only used once inside it. That makes the method harder to read. Please tidy it up without changing what the method does.

Right now ApplyDispatchBehavior declares serviceName and sets it to null before the check on dispatchOperation.Parent.Type. Inside that branch it assigns the type's Name and passes it straight to the OptDetective constructor. Nothing else in the method reads the variable, so the early declaration only widens its scope and suggests the null value matters somewhere. It does not. The comment already says that without a service type no inspector is attached.

I could move the declaration inside the if block. Passing dispatchOperation.Parent.Type.Name directly to the constructor is simpler, though, and removes the extra state altogether. Behaviour stays the same. The null check still guards the dereference, the AfterCalled and BeforeCalled wiring is untouched, and the detective is still added to ParameterInspectors. A test only needs to confirm that an inspector carrying the type's name is attached when Type is set, and that none is added when Type is null.